Two bugs in the entity controller. First, when an entity is moved in a direction, the nav move still uses the previous movement type instead of the one just requested. Second, when an entity with an animator is reset, its rotation and scale are not reset the way its position is. Both leave entities moving or posed wrongly after state changes and should be fixed.

In the directional move method, I build a flattened, normalized offset from dir and then call MoveTo_Nav with navTransformCache.position plus that offset and the speed. As the third argument it passes _moveDirType, which is only assigned to dirType after the call. So the nav move always uses the type from the previous call. The first call, or any change of type, gets the stale value. The fix is to pass dirType directly. Reordering the assignment would also work, but passing the parameter is clearer and leaves the later assignment of _moveDir and _moveDirType as it is.

In the reset block guarded by _animator != null, localPosition is zeroed on _entityTransformCache, but the euler angles and scale are reset on _navTransformCache. This looks like a copy slip. The intent is to restore the animated entity's local transform, so all three should target _entityTransformCache. I should probably check whether anything relied on the nav transform being reset here. A test should check that the movement type passed to the nav move matches the argument, and that after a reset the entity transform has identity rotation and unit scale.